In ComposerManager, the local that holds the row-advance delay is called `tempo`, but it holds a delay in seconds computed from the tempo, not the tempo itself. That misleads anyone reading or tuning the timing. Give the variable a name that says what it holds, with no change in behaviour.

The code computes `noteDivision * 0.06f / tempo` from MidiGengerator and passes the result to `SetCurAddRowIdxDelay` through `StartCoroutine`. It stores the result in a local named `tempo`, which shadows the very concept it divides by. The comment above already calls the value a delay in seconds. That makes the name actively confusing, since `tempo` and `Instance.tempo` sit in the same expression. I'm renaming the local to `delayTime` so it matches the comment and the coroutine's purpose.

This is a pure rename. The expression, the `lastRoutineSetCurRowIdx == null` guard and the coroutine call all stay the same. The existing caveat, that a zero tempo gives an infinite delay, is unchanged, and I'm not addressing it here. The local is scoped to this block, so nothing else needs editing. A test would only need to confirm that the row index still advances after the same delay as before.